Double-clicking a quote in the deal-declare quote panel of the single bond order screen should fill the order panel: the bond, the opposite direction, price and quantity, the counterparty company, trade subject and trader. Deal-declare quotes belong to the Shenzhen platform, but the lookup always searches the interbank market. For a Shenzhen bond such as 112831 the bond is not found and nothing gets filled. The prefill should work for quotes from any market, and a UI test should cover the Shenzhen case.

The quote double-click handler in the bond control gets the bond with Stock.GetPK(entity.ReportCode, (int)MarketTypeEnum.银行间). If the result is null it returns early. It then resolves the counterparty company name, trade subject and trader name through FixedDataService, and each of those calls also passes 银行间 as the market. The quote entity already carries its own MarketNo. Deal-declare quotes come from Shenzhen, so the hardcoded interbank market is wrong for them. The bond lookup probably misses, and the handler returns before it fills anything.

My fix is to pass entity.MarketNo to all four lookups. Special-casing Shenzhen would be the other way, but it would duplicate the handler's logic, while the entity already states which market the quote is in. Interbank quotes carry the interbank market number, so they should behave as before. I also change the early-return check from == null to IsNull(). The cache probably returns a value that is empty rather than null when nothing is found, so a plain null check might not catch a miss. I still need to look at how GetPK and IsNull behave.

The test opens BondSingleInsView, picks fund 1002, switches to the tabHQ page and waits until the declare grid has its three quotes. It focuses the row whose CustomOrderNo is Q0002 and raises OnDoubleClick on the inner DataGridView. It then checks that cmbStock becomes 112831 and that the direction is "3" at price 100.12, so the sell quote becomes a buy. It also checks that the quantity is non-zero, that the trade subject shows 华泰资管, and that the opponent trader shows 李华.